Changing file permissions on Windows/VMS servers does not work: building the octal CHMOD command fails, probably with a format exception, before anything reaches the server. The chmod support probe also seems to set its flag in the wrong order and always logs "supports". Both should send and report correctly, since callers rely on the result.

In the Windows/VMS branch of ChangeModeAsync, the command is built with string.Format and the "{0:o4}" specifier on an Int32. As far as I know, .NET has no octal format specifier for integers, so this probably throws instead of producing octal digits. I will build the digits explicitly: Convert.ToString(value, 8) renders base 8, and PadLeft(4, '0') gives the four-digit width the old specifier intended. I keep Convert.ToInt32(permissions) as the source value. The non-Windows path, which sends the plain form, stays as it is.

In the probe, canChMod is set to true only after the test ChangeModeAsync call returns. ChangeModeAsync probably checks canChMod itself, so the probe may never send a real command, and the success trace always says "supports". I will set canChMod first, then call ChangeModeAsync, and build the trace text from the current value of canChMod. The FTPException catch below is unchanged. Tests should pin the exact CHMOD text on the Windows path, including the zero padding, and check that the probe sends a command and that canChMod ends up matching the server's reply.